Python-style slice deletion and index lookup on the wrapped .NET lists give wrong results. Deleting with step -1 removes the items above start instead of those ending at start. A positive stride skips too far because items shift after each removal. A negative end in index() is off by one. Python callers should see the same behaviour as native lists.

In the remove-items helper, step -1 calls RemoveRange(start, length). That treats start as the lowest index, but the caller passes it as the highest. The range that should go is the one ending at start, so I use RemoveRange(start - length + 1, length). In the loop, every RemoveAt shifts later items down by one, yet start still advances by the full step. With a stride of 2 over [a,b,c,d] from 0, that removes a and d rather than a and c. For positive steps I advance by step - 1. Negative steps other than -1 keep the plain step, since removing at a higher index does not move the items below it.

In the index lookup, a negative end has Count + 1 added, so -1 maps to Count instead of Count - 1. Adding Count alone gives Python semantics, and the clamp to Count stays. The same generated pattern recurs in the sibling list wrappers, and each needs the same fix along with its comments. Tests should pin down the stride-2 case, the step -1 range, and index() with end -1 leaving out the last item.